The status lookup initializer has a boolean parameter named include3Or5, but it does not mean "include statuses 3 or 5". When it is set, the lookup skips the status-type filter and lists every status. The account view uses it that way for its colour lookup. Anyone reading a call site or the doc comment is misled about what the option does. The option should have a name that says plainly "all statuses, no type filter". Both MyInitialize overloads and the existing caller should read naturally, and behaviour should stay exactly as it is.

Right now both MyInitialize overloads, the SearchLookUpEdit one and the RepositoryItemSearchLookUpEdit one, take a bool include3Or5. In the Status case, the code filters ctx.status by Type only when include3Or5 is false. The type comes from statusType, or VehicleStatus when none is given. When the flag is true, no filter is applied and every status comes back. The name points to specific status values, which is simply wrong. The doc comment already has to explain that it really means "every status". That mismatch is the problem: the name, not the logic.

I'm renaming the parameter to allStatuses in both overloads, in the forwarding call from the SearchLookUpEdit overload, in the condition inside the Status branch, and in the summary text. I'm keeping the same position, type and false default, and I'm not touching the filtering itself. Positional callers therefore compile unchanged and behave the same. I considered folding the meaning into statusType, with null meaning all. I'm not doing that, because null already means "default to vehicle statuses", and the vehicle views and form rely on that. Changing it would silently change their lookups.

The catch is named arguments. The account user control calls MyInitialize with include3Or5: true, and that call has to become allStatuses: true or it won't compile. I should also search the rest of the project for any other include3Or5 use by name, in case some other caller uses it. A useful test pins the behaviour down. With allStatuses true, the lookup's data source contains statuses of every type. With it false and no statusType, it contains only vehicle statuses. With it false and an explicit statusType, it contains only that type.